The contacter management page has three faults. Opening a contact whose client ID is above 32767 throws instead of showing the client name. After paging through filtered results, a new search typed into the filter boxes is ignored, because the filter values carried in the page URL win over what was just posted. And client or contact names containing characters such as "&", "#", spaces or Chinese text produce broken paging links that lose or mangle the filter. Contacts should display for any client ID, new searches should take effect, and paging should keep the filters intact.

When a contact is loaded, its ClientID goes through Convert.ToInt16 before being cast to int and passed to Client.instance.GetModel. The comment above that call already says this throws when ClientID is above 32767, so any larger ID breaks the detail view. GetModel takes an int, so reading the value with Convert.ToInt32 is the right width. The cast stays and does nothing harmful. Nothing else about the lookup needs to change.

The filter-building method reads ClientType, KeHuName and TrueName from the query string first. When a value is present it fills the matching control, such as txtSearchClientName.Text. Probably only when it is empty does the method fall back to the posted control value. That ordering lets paging links restore filters. But after the user follows one of those links, the URL still carries the old values, so a postback from the search button rereads them and overwrites whatever was typed. The fix is to consult the query string only when Page.IsPostBack is false. On a postback the value starts empty and the existing fallback to the controls takes over. I prefer this to reordering the branches, so that controls win whenever they are non-empty. A control filled from the query string on first load would always be non-empty afterwards. And on a postback a deliberately cleared box would let the stale URL value come back. Tying the choice to IsPostBack matches the intent: URL on first load, form on postback.

The values are appended to linkHead as-is. A name containing "&" or "=" splits the query string, and "#" truncates it. Spaces and non-ASCII characters depend on the browser. Wrapping each value in HttpUtility.UrlEncode fixes this. Fetch.Get probably decodes through the normal Request.QueryString path, so the round trip gives back the original text, though that is worth confirming. The SQL literal still uses the quote-doubled value and must not see the encoded form. Since encoding is applied only where linkHead is built, that holds. I should check that the file already has System.Web available for HttpUtility.

Tests should cover several cases. A contact whose ClientID exceeds 32767 should show its client name. Arriving through a paging link with filters should prefill the boxes and filter the grid. Changing a box and posting should use the new value. Clearing a box and posting should drop that filter. A name containing "&", "#", a space or Chinese characters should survive a click to page two with the same filtered results.